Three loading problems need fixing. The package condition code is missing from the common data built for the whole package. Deserializing an XML file fails when the file is read-only or opened by another process. Enumerating elements by name silently skips some matches when they sit directly next to each other. Loading should be read-only and every matching element returned.

The method that builds `CommonData` from `Package` sets only `CRC`. `ConditionCode` is assigned later, in the per-block code next to `PackageId` and `Version`. So the package-level object probably never gets a condition code. Moving the assignment to where `common` is created puts it on that object. The per-block `commonData` then no longer sets it, so I still need to check whether anything reads `ConditionCode` from the per-block object. The XML deserializer calls `File.Open` with only `FileMode.Open`, which requests read-write access. That access is refused on read-only files and on files another process has open. `File.OpenRead` asks only for read access, which is all the deserializer needs.

The streaming enumerator calls `reader.Read()` in the `while` condition on every pass. When a matching element is read, probably through `XNode.ReadFrom`, the reader is already left on the following node. The next `Read()` then steps past it, so a sibling immediately after a match is lost. I'll loop on `!reader.EOF`, `continue` after handling a match, and call `Read()` only when nothing was consumed. A test should feed back-to-back matching elements, with and without whitespace between them, and expect every one to be returned.